INI values that contain non-ASCII characters do not survive a round trip. Writes use the configurable `ProfileString.enc` encoding, but reads ignore it, so a file saved as cp1252 shows umlauts garbled when read back. The XML-backed write also does nothing: it never loads the file and never stores the value. Reads should honour the configured encoding, and XML writes should really save the value.

The `enc` field is documented as write-only. Both read paths call `File.ReadAllLines(datei)` with no encoding. In the write routine this happens even though it has just computed `ec` from `enc`. So with `enc` set to something like cp1252, a value written with "Müller" comes back mangled. I will pass the encoding in both places. I keep the existing null fallback to UTF8, written inline in the reader and as `ec` in the writer, and update the doc comment so it says the field covers reading too.

The XML write has two faults. First, it calls `doc.LoadXml(datei)`, which parses the path as XML text, throws, and the empty catch returns. Second, even on success nothing follows the `DocumentElement` lookup. I will switch to `doc.Load(datei)`. Then I find or create the `absatz` child under the root, find or create `element` under it, set `InnerText` to `wert`, and `Save`. A missing or unparsable file still returns silently, because that catch stays. Tests should cover three things: a cp1252 INI round trip with umlauts through the reader, an XML write that creates a missing section and element, and an XML write that overwrites an existing element's text.